Target amino-acid and MP-to-NP efficiencies entered and saved through the Edit Efficiency dialog have no effect on model results. The model always uses fixed built-in values, so changing Trg_MP_NP, for example, leaves milk MP use and the MP balance unchanged. Saved efficiencies should drive the model's target requirements, and the existing values should remain the defaults when the research module is off.

Where the model arguments are built, the Arg_Met_Lys_thr dictionary is filled with literal numbers: 0.75 for His, 0.71 for Ile, and so on, with 0.69 for Trg_MP_NP. The efficiency table that Edit Efficiency writes is never read at this point, so a user's edits are silently ignored. I want each entry to come from CPackage.GetValueDataTable_Efficiency under the same key the model looks up. The dictionary keys stay as they are, and Arg still has no entry. I expect the table's defaults to match the current literals when the research module is off, so default runs don't change. I still need to confirm that, along with how the lookup behaves when DataTable_Efficiency.xml is missing. A cleaner fix than a parallel set of hardcoded numbers is to make the table the single source.

The test needs to go end to end. It turns the research module on by creating Reserach_Module_On.txt, runs the model once, then sets the Trg_MP_NP textbox (index 9 in ArrTextBoxes) to 0.5 and saves through BtnSave. After a second run, Mlk_MPUse_g_Trg should scale by 0.69/0.5, since milk MP use is net protein divided by this efficiency, and An_MPBal_g_Trg should drop. Cleanup has to delete both the flag file and the saved table so that other tests still see the defaults.